In the case-management date-range check, the From/To day difference is wrapped in a cast to int that does nothing, because the value is already an int. I'd like that noise gone so the validation reads plainly. The rejection rules must not change.

Right now the validation takes radDateTimePickerTo and radDateTimePickerFrom and reduces each to a short date string. It parses those back to DateTime, subtracts them, and takes .Days from the resulting TimeSpan. Days is already an int, so the explicit cast in front adds nothing. It just hints at a conversion that never happens. Other case-management views are getting the same cleanup of casts that do nothing, like the (long?) on CaseId and the BO/BOPropertyDefList casts. So I'm treating this as removing the cast, not rewriting the date logic.

The behaviour has to stay exactly the same. diferenceDays keeps its int value, and the check that rejects diferenceDays <= 0 still turns away equal or reversed dates. I'm not touching the short-date string round trip or the misspelled variable name here. A test should confirm that equal From and To dates are still rejected, and that a one-day gap is still accepted.